The consistency check collects its findings but never shows them, so a user who runs it from the tool bar or before a save sees nothing. The findings should be listed to the user. The user's choice to go on or stop should be recorded in the environment, where the panel rules and the tree controller read it. A save waiting on the check then knows whether to proceed.

Today PerformConsistencyCheck walks each root with CheckBranch and fills ConsistencyCheckResults. It returns false when any CConsistencyCheckResult has errors. Nothing presents those findings. The panel rules and the tree controller expect a dialog result under the environment key "ConsistencyCheckDialogResult", and no code sets it. The new CConsistencyCheckDialog lists each finding's node, kind and message, with OK to go on and Cancel to stop. I show it modally over m_oEnv.PanelView, inside a using block so it is disposed. I show it only when there are findings. With no findings the result defaults to DialogResult.OK, so a clean check doesn't prompt but still lets a pending save go ahead. I always attach the result, so a value from an earlier run is replaced.

The boolean return stays as it is, based only on errors. Callers like the new CConsistencyCheck tool bar command keep their meaning. The summary comment needs to mention the dialog and the stored result. A test should open a job with a finding and confirm the dialog appears both from the tool bar and before a save. It should also check that cancelling leaves the file unwritten. The test helper that watches for dialogs now has to handle more than one of them per job.